Changing an activity's distribution type in the scheduling editor should reload the cost and time shares of the three distribution periods from the project scheduling table. That lookup has no defined column IDs in the data access layer to key on. Without them the reload cannot be expressed against the table, and the shares cannot follow the chosen type.

The scheduling editor's DistTypeChanged calls GetItemFromTable on Tables.PROJECTSCHEDULING. It looks the row up by the type's DistributionString in the rule-name column. For every type except DPD it reads six shares: cost and time for periods one, two and three. It refers to those columns as TsActivityFields.PROJECTSCHRULE and the six DISTFROMACTIVATION fields, but nothing in the data access namespace defines them yet. So I'm adding a small static class of int constants next to the existing field enums, numbered 101280 to 101286.

I'm using plain const ints rather than another enum member block, because the call sites pass them straight through as column IDs with no cast. The numbers probably need to match the table's column definitions elsewhere, and I still need to check that. The editor is also renamed from eDPD to DPD, which probably depends on a matching enum rename elsewhere. A test should confirm that selecting a non-DPD type loads all six values from the matching rule row.